The TimeCont script, along with several sibling scripts such as fps, window, slideshow and RestoreScript, still depends on the UnityScript and Boo runtime libraries. It uses their helpers for string concatenation and null checks, and it casts arrays to Array just to read their Length. These dependencies make the project harder to build on Unity versions that no longer ship those assemblies. They also clutter simple logic. The wanted outcome is plain, idiomatic C# with no references to UnityScript.Lang or Boo.Lang.Runtime. Saving, loading and time-difference behaviour must stay exactly as it is today.

Right now TimeCont builds the saved date string by nesting RuntimeServices.op_Addition calls. It joins Year, DayOfYear, Hour, Minute and Second, each followed by ";". The "Time Error" log is built through the same helper. When loading, it splits on ";"[0] and casts both arrays to Array before reading Length. There is also an empty public constructor and an empty Main method, which serve no purpose in a MonoBehaviour. The real need is to drop the dependency on the Boo and UnityScript runtimes, so that the using directives for UnityScript.Lang, Boo.Lang.Runtime and the unused System.Collections.Generic can go.

The replacements are direct. The nested op_Addition chain becomes ordinary C# string concatenation with +. C# formats the int values through ToString, so for these integers the output should be the same "year;day;hour;minute;second;" layout, trailing semicolon included. That matters because the loader depends on it. Splitting that string gives six pieces, the last one empty, and the loop only fills numArray when strArray.Length - 1 equals numArray.Length, which is 5. Splitting with the char ';' gives the same result as ";"[0], and array.Length works the same without the Array cast. I also remove the empty constructor and Main. Nothing in the lines I'm touching calls Main, but I should still check that no other script or SendMessage refers to it by name.

The same cleanup applies to fps, window, slideshow and RestoreScript. In those files, field initialisation moves out of constructors into field initialisers, and RuntimeServices.op_Equality becomes == null. Other scripts probably need the same treatment before the assembly references can be removed from the project. A test should save a known date and check the exact stored string. It should then load it back to confirm the round trip. It should also check that a negative difference below -3600 seconds is still reset to 0.